Several local variables in the portal gun's drawing code have names that mislead readers about what they hold. One flag is called as if it only tracks things handed back, yet it also covers newly captured parts. Another reads like "had lights" when it means the lights were already forced out. A bare "width" holds a scaling factor rather than a width, and a "clear" result actually means the game undid something this class applied. Please rename these so each name says what the value means. Behaviour must stay exactly the same. This is only for readability and safer future edits.

The refresh routine walks the thing's Renderers, Lights and Sounds lists backwards. It calls GiveBack for any entry whose component is null or no longer under the root's transform, and then calls Capture for new parts. A single boolean, currently named handed, is set in all four places, including when Capture returns more than zero. If it stays false the method returns early and skips the re-apply. Because capturing fresh parts also sets it, "handed" no longer describes the condition. What it really records is that the set of owned parts changed, so I am renaming it to changed.

In the Apply path, thing.LightsOut is read into a local before thing.LightsOut is overwritten with the hidden state. That local then decides whether slot.Lit is refreshed from light.enabled. If the lights were already switched off by this class, the forced-off value must not be remembered as the light's own. The name wasLights suggests the opposite sense, as if it meant "lights were on". That is exactly the trap the surrounding comment warns about, so wereLightsOut matches the actual meaning and the !wereLightsOut test reads correctly.

The local width holds SpiritBullets.WidthFactor, a multiplier applied to slot.Width, the captured width. Beside asked and slot.Width, calling it width invites someone to use it as an absolute value. widthFactor removes that risk. The comment about not compounding repeated Applies stays valid.

The check method returns true when LookRule.RendererUndone reports the game reversed a renderer change, or when a light this class switched off has been switched back on. In that case slot.Lit is set to true. The result name clear is vague and could be read as "all clear", which is nearly the inverse. undone lines up with RendererUndone and with what the caller probably does next. I prefer this to renaming the method or changing its return semantics, because callers elsewhere may depend on the current contract, and this task is purely local.

None of these are fields or parameters, so nothing outside the methods needs to change, and every assignment and read of each local must be updated together so no old name lingers. No logic, condition or ordering moves. Existing tests should pass unchanged. If any are missing, they are worth pinning down: the refresh path must still re-apply when only Capture finds new parts; Apply on an already-hidden thing must not overwrite slot.Lit from the forced-off light; Spirit width must equal the captured width times the factor, without compounding; and the check must return true when a forced-off light is found enabled again.